The FTP helper code and the change-log code build with compiler warnings and contain noise: locals that are assigned but never read, a cast that does nothing, a string replacement that repeats itself, and a vaguely named variable. I want this tidied so real warnings stand out and the code reads clearly, with no change in behaviour.

After the FTP request completes, the response is read to the end and stored in `data`, which nothing ever reads. `RemoveChange` does the same with `b`, the result of `_Changes.Remove`. Both only produce warnings, so I will keep the calls and drop the locals. That way the response is still drained and the item is still removed. In `GetDirectoryPath` the return value replaces `@"\"` and then `"\\"`. Those are the same one-character string, so the second call does nothing and can go. In `GetDirectories`, `url as string` casts a string to string, and the name `test` hides what the variable holds. I will assign `url` directly and rename it `workPath`.

None of this should change results. The loop still trims at each `/`, stops at `"ftp:/"`, and removes the last entry it added, exactly as before. A test should check that `GetDirectories` returns the same parent paths, each with a trailing slash, for a nested ftp URL. It should also check that `GetDirectoryPath` still turns backslashes into forward slashes. Other warning-only spots probably exist elsewhere and need a separate look.